Opening the label-printing dialog a second time from the minerals form can fail or misbehave. On the second load the grid is still bound to the previous data while its columns are rebuilt. Reopening the dialog should work as reliably as the first opening does.

On each load the form clears DataGridView1's columns and rebuilds them by hand, with AutoGenerateColumns off, in a fixed order that other code relies on: index 0 is Imprimir, 1 is IdMin, and so on up to 9 Info, and cells are also read by name. On the first opening the grid has no data source, so clearing the columns is harmless. On a reopening the grid is still bound, and one of its rows is probably still current. Clearing the columns under a current row can make the grid try to keep or validate a current cell whose column is gone. That likely throws or leaves the grid in an odd state.

I will set DataSource to Nothing just before Columns.Clear(), so no row is current when the columns go. Rebinding afterwards works as before. I will extend the code comment to say why. Catching the error or skipping the rebuild would keep stale columns and break the positional indices.

A test should open the dialog from FrmMinerales' print button, close it, open it again, and check that the rows, the check column and the report are correct both times.